The navigate action's view model does not pick up changes from its underlying navigate model. If the model's target space, remote target, navigation type or screen transition is edited, the action keeps its old target name, remote target name, type and transition. Navigation then goes to the wrong place or plays the wrong effect. The action should follow its model for each of these properties when told that property changed. A missing value in the model should leave the current name as it is. A missing transition in the model should mean the action has no transition.

The navigate action view model exposes TargetScreenName, RemoteTargetScreenName, Type and ScreenTransition. It relies on the base class's SynchronizeVMFromModel, which only knows generic properties. Nothing maps the NavigateModel's Target, RemoteTarget, Type or Transition onto those members, so changes to the model never reach the action. I will override SynchronizeVMFromModel, call the base first, cast Model to NavigateModel, and return if the cast fails. Then I switch on the property name and update only the matching member, which keeps the work per property, the same way the base method is driven.

The target needs care. If GetTargetSpace() returns a space, its Name is the screen name. Otherwise the target may still hold a value, so I use Target.Data.ToString() as a space name when Target and its Data are not null. When both are missing I leave TargetScreenName alone. RemoteTarget follows the same null rule. Type is copied as is. The transition behaves differently: a null transition model has to clear the action's transition, because keeping a stale effect would be wrong. So its mapping returns null for anything it does not recognise.

To build the screen transition I use a small static factory that tests the model's type. It covers black fade, circular, cross fade, slide, wipe, zoom in and zoom out, each mapped to its screen-transition class. Some constructors take the base TransitionModel and others the specific subtype, so I cast only where the constructor needs it. The zoom classes are spelled ZoomInScreeenTransition and ZoomOutScreeenTransition, so I use those names exactly. This needs a using for the Model.Transitions namespace. If some other code already maps transition models to screen transitions, it is probably worth checking so the two do not drift apart.

Tests should cover several cases. A space target sets TargetScreenName to the space name. A non-space target falls back to the data string. A null target or remote target keeps the previous name. Type is copied. Each of the seven transition models gives the matching screen-transition type. A null or unknown transition model leaves ScreenTransition null. A non-NavigateModel model changes nothing beyond what the base does.